When a block is set to lidOnly but bottom stays on, the generated mesh still gets a lower band. A lid should never have one. Today every caller has to remember to switch bottom off as well, or the shape comes out wrong.

At the moment refreshMesh and createMesh read the bottom field directly. A block with lidOnly set therefore still gets the lower band whenever bottom is left true, which is its default in practice. The test for a lid shows this: it has to set bottom to false by hand alongside lidOnly. A lid with a lower band makes no sense, so the rule belongs in the block and not in each caller. I'll shadow bottom with a local that is this.bottom && !lidOnly. I'm not clearing the field itself, because turning lidOnly off again should bring back the user's own bottom choice in the inspector.

createMesh works out its own local rather than taking one from refreshMesh. Both places read bottom, and the override has to hold in each, so I add the same local to both. The collider builds from its own flags, so I still need to check that any path there that reads bottom honours lidOnly too. The lid test should stop setting bottom to false and still get four vertices with a min y of 2.